A check-in link whose query repeats a key, even with different case (for example both "code" and "Code"), currently makes link handling fail because building the lookup throws. Such links should still open self check-in, using the first value given for each repeated key.

The link parser in App splits the query on "&", keeps only parts that contain "=", splits each on the first "=", and then calls ToDictionary with a case-insensitive comparer. Any repeated key, including one that differs only in case, makes ToDictionary throw, so a link such as check-in with both code and Code never reaches the self check-in page. I group the pairs by key with StringComparer.OrdinalIgnoreCase and then take the first pair's value. That keeps first-wins semantics and preserves query order, since GroupBy keeps the order of elements inside each group. I prefer this to a loop that uses TryAdd because it leaves the existing pipeline shape intact. The comment above the parsing also has to change so it describes first-wins behaviour and no longer says the code throws.

The test signs in, runs a link that carries organizationId, code=ABCD2345 and Code=WXYZ6789, and checks that SelfCheckInView opens. It then asserts that the check-in code entry holds "ABCD2345", which fixes both the case-insensitive match and the rule that the first value wins.